A callback passed to a dialogue to hear "next" steps can be invoked more than once per step, because assigning a next-step handler piles onto earlier ones instead of replacing them. Each step should reach the current handler exactly once, while the onboarding hint keeps reacting to steps.

The SetNextAction setter on GUIDialogueController uses += on OnDialogueNext. Assigning through it therefore behaves like a subscription: every assignment adds another handler and none is ever cleared. Probably ShowDialogPack routes its callbackNext through this setter, so showing a pack again, or assigning the same handler twice, makes one click report a step several times. A property that reads as an assignment should replace the handler, so I am changing the setter to plain =. Callers that really want to add a listener can subscribe to the underlying delegate themselves.

The risk is a caller that relied on the accumulation. The onboarding hint reacts to dialogue steps, so I need to check that it subscribes directly to OnDialogueNext rather than through SetNextAction. If it went through the setter, it would now overwrite the dialogue's own callback or be overwritten by it. Other users of SetNextAction need the same check.

In the test, I register callbackNext before the hint is activated, so the hint's listener is attached after the dialogue's own callback and must join it, not replace it. After one button click, the test should confirm that the step list is exactly [1]. That shows the dialogue's callback survives the hint's activation and fires only once. The existing hintAnimator "Show" assertions still have to pass alongside it.